The window code does not build cleanly right now. The startup step that empties the WebView2 cache before loading the ui files uses a browsing-data kind that the SDK probably does not offer. The refresh-rate handling (the "display.state" query and the apply/revert path of the refresh-rate tweak) calls a display helper by names that no longer match the helper's current API. I want the window code to compile again and behave as before. Stale ui files must still be cleared at startup, and the refresh-rate tweak must still raise the display to its maximum and restore the stored previous rate on revert.

At startup the window enables dev tools and then calls ClearBrowsingDataAsync with CoreWebView2BrowsingDataKinds.Cache, wrapped in a try/catch that swallows every failure. The flags enum probably has no member called Cache. The member meant here is DiskCache, the HTTP disk cache that holds the stale ui files the comment talks about. The catch handles runtime failures only and does nothing for a compile error, so the member name itself has to be fixed. I keep the try/catch as it is, because the comment says a failure there must not stop startup.

The second problem is the display helper. The "display.state" case and the refresh-rate tweak call DisplayControl.CurrentHz, MaxHz and SetHz. The helper the project is built around now exposes these as Display.CurrentRefreshRate, MaxRefreshRate and SetRefreshRate, so I repoint every call site to those names. I won't add a small shim class under the old names. That would leave two names for one job. The calls are few and they all sit in this window, so renaming them directly is simpler. I still need to check that Display is really the static class in this namespace and that its methods return and accept int, since the revert path passes an int parsed from Previous and the apply path stores before.ToString().

The logic itself must not change. Apply still returns early with "skipped" when max <= before. Apply still marks the tweak with the earlier rate as Previous. Revert still restores the rate only when Previous parses to a value above zero, and it still marks the tweak as reverted either way. A test should pin down four cases: skipping at equal rates, storing the old rate on apply, restoring it on revert, and the non-parsable Previous case, where the display is left alone but the tweak is still marked reverted.